The product usage view delegate no longer builds against the current logging and data-binding code. The logger it asks for by name is declared with a type that no longer matches what the factory hands back. The console needs to compile again and log as before.

In RefreshProductUsageListSource the local logger is declared as the concrete LogForNet, yet it comes from LogForNet.GetLogger("ProductUsageViewDelegate"). That factory now probably returns the ILog interface rather than the concrete class, so the assignment stops compiling. The fix is to type the variable as ILog. I could cast the result back to LogForNet, but that ties the delegate to one implementation and could fail at run time if the factory returns some other ILog. The DebugFormat call with inPerspective uses only the logging API, so declaring the variable by its interface loses nothing.

I also bring in the View.DataBinding namespace. Row-type names are moving in that same effort: the compliance styling code now tests RowType.PRODUCT_ROW where it used ProductComplianceType.LicensedProduct. This delegate probably needs the DataBinding types, or ILog, from there, and I should confirm which. I still need to check other callers that keep a GetLogger result in a LogForNet variable. The build succeeding is the main check. A smoke run should show the Begin debug line with the perspective value.